The mock Harmony platform has no account for a stand-alone Harmony Hub that has already been synced. Without one, the hub's cloud firmware-update flow cannot be exercised end to end against the mocks. An account is wanted with a hub that has been set up and synced.

The mock service seeds accounts through AddAccount. The last one is 608, a Harmony 650 user with a TV and a CD changer. No seeded account owns a hub by itself. The mock hub now reports a firmware version. It can be given newer firmware to offer through setup.firmware?check, and update and status move it to that firmware. The hub capabilities also now include CLOUD. To reach any of this, the web client needs a user whose only remote is a hub in stand-alone mode. That remote must look already synced and must carry a serial that matches what the hub answers.

I'll add account 609, "cloudhubuser", with HubSkinId and no devices. Then I'll set its first remote's LastSyncDate to "12/12/2008" and its ComputedProductSerial to "1234", the serial_number in the mock hub's sys.info. I'm setting these on the last account added after the call rather than adding AddAccount parameters, which would touch every other call. A test should log in as cloudhubuser and confirm the remote is skin 99 with that sync date and serial.